Two gaps need pinning down. A panel added to the grid should have its own distinct id from the moment it first appears, not only later, and it should be placed in the grid's last row. Likewise, changing a label's colour should update that label's node in the tree, not just the data and the saved file. Otherwise links to new panels and the visible tree can go out of step with what is stored.

The grid layout test in パネル並びテスト checks only that panels flow left to right within a row and wrap to the next row: the one at 列 sits at 窓たち(0).Left and lower down. It says nothing about ids or about where a newly added panel lands. I'll assert two things. Every entry in g.窓要素リスト has an id above zero, and the count of distinct positive ids equals the list count, so none is missing or shared. Also, 窓たち.Last().Top is below 窓たち(0).Top. A panel that only gets an id later, or is laid out on the first row, would then fail. The production side probably needs a look to confirm that ids are assigned when the panel is created.

In 色テーマテスト, the colour change is checked on コピグル, 群データ, its first label and the saved binary, but not on the screen. I'll add that 木ノード(群データ.ラベルリスト(0)).BackColor equals 見本色, so a tree that is not refreshed after a theme change is caught.